The set-recycler-level dialog still sends its level request under an old command name, SET_RC_LVL. Other dialogs in the project are moving to the current SharedEnumsComs.SSP_COMMAND names. This dialog should send the same set-denomination-level command as the rest, so it keeps building and behaves consistently.

SetRCLevelDialog gets the attached SSPDevice and builds a three-byte payload. The level goes out little-endian in the first two bytes, so 300 becomes 2C 01, and the third byte stays zero. It sends this under SharedEnumsComs.SSP_COMMAND.SET_RC_LVL. The enum names are being brought into line across the project. SetRcRouteAndLevelDialog already sends its level with SSP_COMMAND.SET_DENOMINATION_LEVEL, replacing SET_RC_LEVEL. Other dialogs are being moved the same way, to RESET_CMD, EXPANSION, REPLENISH_STORED_NOTES and ENABLE_PAYOUT_DEVICE. This dialog should use the same member, SET_DENOMINATION_LEVEL, rather than keep its own alias.

The only change is the one enum reference. The payload layout and the little-endian handling stay as they are. That dialog sends a nine-byte level payload, while this one sends three bytes. I need to confirm the device accepts the shorter form under SET_DENOMINATION_LEVEL. I should also check that no other file still refers to SET_RC_LVL. A test should check that setting a level sends the command code for SET_DENOMINATION_LEVEL with the bytes 2C 01 00 for 300.